The order-collection tests cover sorting, paging and the per-order chain, but nothing checks the real-time path. When an order list is fetched live from the ERP, `GetRealTimeJobDefinition` builds the "GetOrderHistory" job's step parameters from the current bill-to and the request's filters. If that mapping breaks, for example the wrong customer number, shifted parameters, or bad values for filters the user left empty, the ERP call silently returns wrong or empty history. I want a test that pins which value each parameter receives, including when no filters are set.

Today the handler chain for the order collection has tests for the sort step and for feeding each order through the one-order chain. The real-time job definition step is untested. As I understand it, when the result is flagged `IsRealTime`, it looks up the job definition by its standard name through the unit of work's typed `IJobDefinitionRepository`. It then fills `RealTimeJobParameters` from the step parameters: the bill-to's customer number from the site context and the request's filters for the rest. Nothing stops a regression in that mapping.

The test has to build a small job definition by hand. It needs a "GetOrderHistory" definition with one step carrying three parameters in sequence: CustomerNumber, OrderNumber and StatusCollection. A mocked `IUnitOfWork` hands back a mocked repository that returns that definition for the standard name, so no database rows are needed. The site context is harder. The handler probably resolves the "NonHttpSiteContextService" from the locator rather than taking it as an argument. The test database's locator seems to register a Moq instance there, so I can `Mock.Get` it and set up `GetSiteContext` to return a context whose `BillTo` has customer number "C1001". That mock is shared across tests, so I reset it in a `finally` block. Otherwise the bill-to setup would leak into other tests.

The interesting edge case is a parameter with no filter set, using a bare `GetOrderCollectionParameter`. I assert the whole value sequence in order: "C1001", then null for the order number, then an empty string for the status collection. The two unset filters come out differently. The status collection is probably joined from a list, so an empty list yields an empty string, while the order number is simply passed through as null. I pin that exact pair rather than normalising it, because the ERP job may treat the two differently and a silent change should fail the test.

No production code needs to change. The test file only needs the extra usings for the core context, the data interfaces, the repository interfaces, the handler namespace and Moq.